The host's frame logging prints a feed line only the first time its Transform is ever seen. If a feed entry leaves the update message container and comes back, or the object is reused for a new message, it is never printed again. Feed output should report every line that newly appears in the container.

Right now `fed` is a static HashSet that only grows. Each frame I walk the children of `m_UpdateMessageContainer` and print a child only when `fed.Add(t)` succeeds, that is, the first time that Transform ever turns up. So the set is really "every feed line ever seen." A line that drops out of the container and later reappears, probably because the game pools and reuses these objects for new messages, stays silent. The log then misses messages.

The fix is to have `fed` mean "the feed lines in the container at the last frame." Each frame I build a fresh set of the current children and print those not in last frame's set. Then I replace `fed` with it, so lines that left are forgotten. I keep the `lines.Add(t)` guard so a duplicate Transform in one frame prints once. A test should check two cases. A line that stays across frames prints once. A line that leaves and comes back prints again.